In AutonameSlide's Update, all three loops over child components reuse the same loop variable name, `obj`, whether they hold grid anchors, effect populators or lazy tiles. That makes the method harder to read and review. The wanted outcome is clearer naming with no change in behaviour.

Every frame, Update walks the children three times. It gives each WorldGrids.WorldGridAnchor the object's name, gives each GridEffectPopulator that name as its GridName, and turns on each WorldGrids.WorldGridTileLazy before setting its GridName. Because all three loops use `obj`, a reader has to look back at the type argument to know what is being changed. This matters most in the tile loop, where the `enabled = true` line and its comment only make sense once you know it is a lazy tile. I will rename the variables to `anchor`, `populator` and `tile` to match their types.

This is a local rename only. The components found, the order of the loops, the properties set and the forced enabling all stay exactly as they are, and nothing outside the method is affected. There is no new behaviour to test. Existing behaviour should still hold after the rename: child anchors, populators and lazy tiles all pick up the object's name, and disabled lazy tiles end up enabled.